When a client changes a system setting through the service and saves it, the change can be lost. This happens when the configuration has been refreshed since the section was read, because the save then writes a different file from the one holding the edited section. Changes a client saves, such as the remote server polling interval, must reach the service's configuration file on disk.

Today each section's Save calls ConfigurationSystem.GetUserConfiguration().Save(). That writes whatever user configuration is currently loaded. After a Refresh, that is a newly opened Configuration object. The section the client edited still belongs to the old one, so its pending change is never written. CurrentConfigurationOf only checks _userConfigInstance and _systemConfigInstance, so it can't locate the replaced configuration either. My fix is to record every configuration that OpenConfig opens. I hold each one by WeakReference so the replaced ones can still be collected, and I prune dead entries under a lock. CurrentConfigurationOf then searches the two loaded instances first and the recorded ones after. Each Save resolves its own section through that path, which covers the proxy section, the service section and the system settings.

The alternative is to copy pending values across on Refresh. That is more fragile, because it depends on knowing every section. The proxy section's Save keeps ConfigurationSaveMode.Minimal. Tests should check that a section read before a refresh, changed, saved and refreshed again shows the new value. In the service test, saving RemoteServerPollingInterval = 7 through the client should put remoteServerPollingInterval="7" into the service config file.